The play tests that walk Hero1 right to the portal before the warp into world 2 do not walk reliably. They tap the right button in short steps, and the walk depends on that tapping instead of game time. Hero1 should get past both snails within the unbeatable time after the first strike. He should stop inside the portal so the warp fires every time.

Right now each of these tests runs a loop of up to 500 steps. Each step calls Play.Tap("RightButton", 5) and the loop stops once Walker.Relative.x reaches 460. The walk's pace follows the clock, not the number of taps. Tapping in short bursts probably means the distance covered per step is uneven, and the hero spends a long time between the snails. If he is too slow, he can outlast the unbeatable time after the first snail's strike and get hit again. If a step overshoots, he can leave the portal, which spans x 440 to 560.

I'd replace the loop with Play.Hold on the right button until the x condition is met, in touches of 200. Each touch should be long enough to clear both snails inside the unbeatable window, yet short enough that checking between touches stops him within the portal. The same pattern repeats in several tests, so every copy changes identically, and I'll add a comment explaining the timing. I still need to confirm that Hold checks its condition between touches and has a sensible bound so it can't spin forever. The tests should still tap Up and reach "Hero1 in world 2".